Several test classes each create and connect a simulated device the same way. They look up a description by encoded type, create the device, and connect it to a fixed simulator address. This duplication is error-prone and keeps the device type separate from the address it runs on. Tests should get a device for a simulator address in one consistent way.

In the motion test setup, when `this.Device` is null, the code finds the description whose `EncodedType` is "c520". It creates the device through `IDeviceManager`, scans with `IConnectionManager`, picks the entry whose Id is "127.0.0.1:5005", and asserts that connecting reports no error. The identification, motor-commissioning and safety-controller tests have their own private copies of this routine. Those copies pair an encoded type with an address by hand, so a wrong pairing could go unnoticed. I'm adding one shared helper in the test shell namespace. `InsertedDevice.At(address)` returns a connected device. `InsertedDevice.OfflineAt(address)` returns one that is not connected. Keying on the address alone lets the simulator at that address determine the device type.

In this file the setup becomes one call with the same address, guarded by the same null check. Any `Lanrovel.Tests.Shell` reference it needs must be in place. The helper still has to start the program as these fixtures did, and it should fail loudly when no entry matches the address or the connection returns an error. The offline variant must not connect. The other classes drop their private factories and switch to the matching addresses. A test of the helper should pin down that `At` yields a connected device whose type matches its simulator, and that `OfflineAt` yields one that is not connected.